After a dungeon is cleared and the game moves on to the next dungeon, the saved "last stage per theme" entry records the stage just played, not the stage the player is moving to. That theme should remember the next stage, so that returning to it lands on the correct stage.

In the result screen, when `NextDungeon1` resolves through `_StageTable.GetData` to a `stageData`, the code sets `g_selectDungeonTheme` to that stage's `Category`. It then writes `g_iStartDungeonTableID` into `g_dicStartDungeonThemeAndStage` under that same category. So the key comes from the next stage and the value from the current stage. The comment even points out the mismatch. When the next stage belongs to a different theme, that theme ends up mapped to a stage from another theme. Otherwise it points back at the stage the player just cleared.

The fix is to store `stageData.StageNo`, cast to int, so the key and the value describe the same stage. I prefer this to re-keying the entry by the current stage's category, because the selected theme is already switched to the next stage's category. Other readers of `g_dicStartDungeonThemeAndStage` probably expect the same kind of ID as `StageNo`. That still needs a look, because `g_iStartDungeonTableID` may use a different numbering. A test should clear a stage whose `NextDungeon1` is in another category and check that this category now maps to the next stage's number.